The ribbon element code still uses short, meaningless aliases such as `fv_`, `fg_`, `gb_`, `ag`, `fp_` and `es_` alongside the descriptive members they forward to. The shared-item class that pushes settings like group sizing, tooltip and style refresh to its synchronized elements calls these aliases, so it is hard to read and review. The shared-item code should use the descriptive names instead, so that its intent is clear and the redundant aliases can be retired across the ribbon code. Runtime behaviour must not change.

The shared-item class keeps a list of synchronized `XRibbonElement` instances and copies state onto each one: group sizing in `AddElement` and the sizing setter, a tooltip reset before a new tooltip is assigned, a QAT check when an element is removed, and a style refresh that skips QAT-hosted participants and reapplies styles on a hosting drop-down. Each of these goes through an opaque member. `fv_`, `fg_`, `gb_`, `ag` and `fp_` appear to be thin forwards to `SupportedGroupSizings`, `IsTooltipByGroupSizing`, `IsInQuickAccessToolBar`, `IsHostedInQAT` and `HostChildPanel`. I want the call sites to name those members directly.

I am not adding new wrappers or leaving the aliases in place "for compatibility". The element class is already dropping several aliases, including `fp_`, `gb_`, `ag`, `h()` and `k()`. Any caller left on them would stop compiling, so every use has to move in the same step. The check-box and radio-button items already make the same swap, and I need to search the rest of the project for leftover references. I also need to confirm that `es_` on the drop-down is the same object as `DropDownPane` before I rename that call.

The one place to watch is the tooltip loop. The comment says `IsTooltipByGroupSizing` must be cleared before `ToolTip` is assigned, and that order has to stay. The `HostChildPanel is DropDownForm` pattern match also needs a check. `fp_` was typed as `Control` while `HostChildPanel` is typed as `DropDownForm`, so the match should behave the same. A test should confirm that sizing, tooltip and style propagation still reach every synced element, and that QAT-hosted copies are still skipped.